When the add-in leaves a temporary hide/isolate on a Revit view (for example the dollhouse view), nothing it offers clears it again, so the view stays partly hidden. There needs to be a way to undo that visual state. Calling it on a view without an active hide/isolate should do nothing.

The id helper class already holds small Revit extension helpers such as EqualsId. Nothing I can call here turns off a temporary hide/isolate, and the new ProjectViewModel partials probably need to reset the working view that way. Revit only lets the view mode change inside a transaction. So the helper wraps DisableTemporaryViewMode(TemporaryViewMode.TemporaryHideIsolate) in RevitTransaction.Run on the view's document. That means the caller must be on the host thread and must not already be inside a transaction. I state this in the summary so callers don't nest it.

The guard returns early when the view is null or IsTemporaryHideIsolateActive() is false. That way we never open an empty "Clear Visual" transaction that would only clutter undo. It takes the View as a plain parameter rather than as an extension. Call sites still need checking. A test should confirm that an active isolate gets cleared, and that an inactive view or a null view opens no transaction.